Assigning one `_variant_t` to another leaks whatever the destination held, such as BSTRs or interface references, because the old value is never released. Assignment should release the destination's previous contents before copying. Assigning a variant to itself should leave it unchanged.

Right now `_op_Assign_9_variant_t` calls `VariantInit` on the destination and then calls `VariantCopy`. The comment says this is so the copy sees an empty variant. But `VariantInit` only overwrites the type tag. It does not free anything, so a destination that held a string, an interface or an array loses its only reference and leaks. `VariantCopy` already clears the destination before it copies, so the init is both harmful and unnecessary. I can drop it and let `VariantCopy` do the release.

Dropping the init exposes self-assignment. If `e` and `varSrc` are the same variant, the clear would destroy the source before it is read. So I compare the two pointers first and return `e` unchanged when they match. The HRESULT check and the `_com_issue_error` path stay as they are. Tests should cover reassigning a BSTR-holding variant without leaking, self-assignment keeping its value, and a normal copy still matching its source. The constructors probably still need a look, since an uninitialised destination would now be cleared as if it held real data.